When many watched tasks (for example, the thumbnails' tasks) finish at about the same moment on pool threads, the task watcher's bookkeeping goes wrong. Some completions go uncounted, the lists never empty, and the busy indicator can stay on. Every completion should be counted, and the lists should be cleared once all watched tasks have ended.

`Add(Task)` appends to `AllTasks`, awaits the task, then in `finally` appends to `CompletedTasks`. It compares the two counts and clears both lists when they are equal. The continuation after the await can run on any pool thread. With many tasks ending together, several of these continuations run concurrently. The lists are probably plain `List<Task>`, so concurrent `Add` calls can lose items or corrupt state. Worse, the add-compare-clear sequence is not atomic: one thread can clear while another has just added, and the counts then never match again. `IndeterminateTasks` has the same exposure through its add and remove.

I take a single lock on `AllTasks` around each mutation, and around the whole add, compare and clear block, so the check and the clear see a consistent pair of lists. `IndeterminateTasks` gets its own lock. `OnTaskCountChange` stays outside the locks so that handlers are not run while a lock is held. A concurrent collection would not fix the compound check, so a lock is the simpler fix. Readers such as `Progression` or `IsRunning` probably still read without the lock; that is worth a look. A test should start thousands of short pool tasks and add them all. Once they have ended and `IsRunning` is false, it should assert that `AllTasks`, `CompletedTasks` and `Progression` are all zero.